In the event double-click handlers of the scheduler windows, the list of users passed to UpdateEventDialog sits in a variable named `s`. That name says nothing about what it holds. It should get a descriptive name so readers can see that it carries the doctors offered to the dialog.

Right now OnEventDoubleClick builds a one-element List<User> called `s`. It adds the window's User to that list and passes it, along with the event cast to scheduler.data.SchedulerEvent, into UpdateEventDialog. A sibling handler in another window does the same thing with VetService.User. The single-letter name hides what the dialog expects, which is probably the set of doctors that can be assigned to the event. I'll rename it to `doctors` in both handlers so they read alike.

This is only a rename. The list contents, the cast, the dialog owner and the ShowDialog handling all stay as they are. The comments already explain the one-element list and the InvalidCastException risk, so they still hold. I'm leaving the cast alone, since changing it would alter behaviour. No new test is needed beyond checking that the project builds and that double-clicking an event still opens the dialog with the expected user.